When a ship reverses in the air, its backward thrust does not taper off as backward speed grows. Forward flight does taper. Reversing while airborne can therefore build speed far beyond what the acceleration curve is meant to allow. Reverse thrust in the air should respond to speed the same way forward thrust does.

In the airborne branch, `travelDirection` is the dot product of the normalised velocity and `transform.forward`. Thrust is applied when the sign of `accel` matches the sign of `travelDirection`. The speed fraction passed to `accelCurve.Evaluate` is the velocity magnitude divided by `maxSpeed`, times `travelDirection`. When moving backward with negative `accel`, `travelDirection` is negative, so the curve is sampled at a negative position. That position only moves further left as reverse speed rises. The curve then returns whatever it gives left of its keys, probably the low-speed value, so thrust never falls off.

I want to keep the intent of the scaling, where sideways drift reads as slow, so I only need the size of `travelDirection`. Taking `Mathf.Abs` does that. A `travelDirection` of zero still gives a fraction of 0. The 0.65 reverse factor and the forward case stay as they are. The comment should say "size". The grounded branch probably deserves a look for the same pattern. A test should check that airborne reverse thrust drops as backward speed rises, and that it equals forward thrust at the same speed times 0.65.